When the database is being changed and the engine service cannot be stopped, the change carries on as if the stop worked. It touches the database while the service is still running, and it reports success. The same thing happens when saving the new database settings throws: the error is only logged and the operation still counts as successful. Both failures should be reported as failures, so that users are not told a database switch worked when it did not.

Right now backgroundWorkerChangeDatabase_DoWork calls StopService and then sets ServiceStopped = true without any condition. StopService catches every exception, logs it, and still logs "Service stopped.", so nobody can tell whether the stop failed. The worker then waits in WaitAndKillProcess and runs the database passes. Further down, once e.Result is true, SaveDbSettings runs. Its helper that hits the exception only calls LANDETROLog.LogError, so e.Result stays true even when the settings were never written.

I plan to set ServiceStopped = true before the call and let StopService clear it when the stop fails. I only want to clear it when engineWasStartedSucessfully is true. A service that is missing or not installed is not a blocker, because nothing is running. A running service that fails to stop is a blocker. Moving the stop logic out of StopService would be a bigger change than I need. After the call, if ServiceStopped is false, I set e.Result to false and skip WaitAndKillProcess and the database passes. I am fairly sure StartService still runs in that case, which is fine because the service never went down, but I need to check that against the completion path.

For the settings save I use a private field, settingsSaveFailed. I reset it before SaveDbSettings, set it in the catch, and then fold it into e.Result. This keeps SaveDbSettings, which is probably tied to the SaveDbSettingsDelegate, from needing a new return signature. Tests should check three cases. A running service that throws on stop must produce a false result with no database work done. An absent service must still go ahead. A save that throws must give a false result while the restart still happens.